In RasterizarPDF, the incoming rutaPDF parameter is copied into a local variable named path, and only that copy is used when opening the PDF. The extra alias adds noise and hides where the path comes from. I want the method to use the parameter directly, with no change in behaviour.

RasterizarPDF takes rutaPDF, assigns it to a local string path, and then passes path to rasterizer.Open along with gsv and false. Nothing in between reassigns path, so the local is only an alias. It adds a line and a second name for the same value, and a reader has to check whether path is ever changed before trusting it. The simplest cleanup is to drop the local and pass rutaPDF straight to Open. I could instead rename the parameter to path, but that would change the method's public signature for named-argument callers and mix English into otherwise Spanish naming, so I won't.

Behaviour stays identical: the same string reaches Open, and the logging, the license setup, and the page loop starting at 1 are unaffected. Since this is a pure refactor, any existing rasterization test should keep passing unchanged. A useful one would check that a known PDF still yields PageCount images.